The charger spawn pattern never uses the last lane. Of the seven lanes only the first six are ever drawn, so the last one stays empty and patterns are less varied than designed. Any of the lanes should be able to receive a charger.

When picking spawn lanes, the loop draws `rand` with `Random.Range(0, spawnPoints.Count-1)` and redraws the same way while `drawnIndices` already holds it. The int overload of `Random.Range` excludes the max. Subtracting one on top of that means only indices 0 to 5 come up, so `spawnPoints[6]` is never chosen. The fix is to pass `spawnPoints.Count` as the max in both the first draw and the redraw inside the while loop. If I fix only one of them, a redraw could still never reach the last lane. I'll update the comment so it says all seven lanes can be drawn.

The loop still never ends when `numberTospawn` exceeds the lane count, now above 7 rather than above 6. That deserves a separate look, and the comment should state the new bound. A test should show that over many draws the last index is picked. It should also show that with `numberTospawn` equal to the lane count every lane, the last one included, appears exactly once.